The lattice code that builds the node, base, beam and plate buffers and applies move, scale and rotate previews is hard to follow. It calls vector setters and reads selection-state members whose names (asgj, asfl, ador, adoq) say nothing about what they do. Anyone who checks why a lattice moves or stays put during a drag has to look up each member first. I want these call sites, and the matching ones elsewhere, to read by intent: setting xyz or xy, translate mode, dragging the model. Behaviour must not change.

Today the lattice fills its Vector4 arrays by calling asgj with a node, beam or plate position. It then writes the last component through dje_zSZWYV6P3_ejd, using EncodeRadius to pack the radius and the selected, highlighted or attached flags. The base entries take a different path. They call asfl with the xy part of the position, from aszf. After that, the bottom gets the component at dje_zQ2HGKRSG_ejd set to 0, and the top gets the position's own dje_zQ2HGKRSG_ejd component times 2. So asgj probably copies x, y and z and leaves the fourth slot free. asfl probably copies only x and y. SetXyz and SetXy say exactly that, and the explicit component writes that follow make the split plain.

The same problem affects the preview transform. The rendering path and MoveBy, both ScaleBy overloads and Layout all gate on SceneState.objectSelection.ador, most of them together with SceneState.pow. Only when that gate passes do they accumulate into resultScale. From how the flag is used, it marks that the selection is being translated or transformed interactively, so I'll call it TranslateMode. Inside MoveBy, adoq decides whether tip nodes move along with the rest. Only a whole-model drag should drag the tips too, which is why IsDraggingModel fits. I'm keeping pow as it is. Its meaning is less clear to me, and it isn't part of this pass.

I could add a comment at each call site and leave the names alone. But the same members show up in many classes: PrintParametersPage, MoveCommand, PickCommand, SelectionBehavior and the tree nodes. A comment would have to be repeated everywhere and would drift out of date. Renaming the members once, at their definitions, fixes every reader. So the selection object's other members get named in the same pass: adpx becomes CommitSelection, adpo becomes GetPivot, adpp becomes SetPivotPoint, adof becomes VisibleHandles, adpk becomes PendingTransform, and adqe becomes SetCount. The same goes for the group members arge and xhc and for AppHost.lvj.

I want the change to be a pure rename, so the conditions stay exactly as they are. It is still ador-or-pow for accumulating the transform, and adoq-or-not-Tip for moving nodes. The loop bounds over GetNodes, GetBeams and plates stay too, as do the EncodeRadius arguments. The remaining obscure names in this file also stay: dje_*, aszf, xhd, xhf, the Matrix42 factories and the plates' adm* fields. Renaming them would widen the change without making these particular call sites any clearer. The comment in PrintParametersPage that still says "ador" should probably be updated to the new name. I need to check whether anything reaches these members by string, for example through serialization or reflection. That is probably not the case for a vector helper or a selection flag, but the lattice does implement a serializable interface, so I'll confirm it.

The rename touches many call sites. Several other files reference these members, and the compiler will find every one that I miss. I also need to check for overload clashes. If Vector4 or the selection class already has a member called SetXyz, SetXy or CommitSelection with a compatible signature, the rename could quietly bind to a different method.

For tests, the key point is that nothing observable changes. A useful check builds a lattice with a base node, a tip node, a beam and a plate, and confirms the packed buffers match what the old code produced. The base bottom's dje_zQ2HGKRSG_ejd must be 0 and the base top's must be twice the node's own dje_zQ2HGKRSG_ejd. A second check calls MoveBy with translate mode on and model dragging off, and confirms tip nodes stay where they are. With dragging on, the tip nodes should move by the offset.